Jack Pumpkinhead's thrown pumpkins misbehave in three ways. A pumpkin that is killed on its way can blow up more than once, spawning several fireball blasts instead of one. When two freeze spells overlap on the same pumpkin, the first one to expire unfreezes it while the second is still meant to hold it. And if a slowing effect runs out while the pumpkin is frozen, its walk speed is never restored, so it stays slowed for good. Each pumpkin should explode exactly once, stay frozen until the last freeze ends, and return to normal speed once slowing wears off.

In the death-check branch, when the pumpkin is not simply sent to `getToDeath`, the else path stops iTween, disables attacking and goes on to set off the blast. Nothing marks that this has started. The check runs repeatedly, every 0.2 s according to the test, and the blast takes longer, 0.7 s, so the same branch fires again on later ticks before the pumpkin counts as dead. That is how several explosions appear for one pumpkin.

The fix I want is a private `isExploding` flag. The else becomes an else-if on that flag, and the flag is set at the top of the branch. I could wait for `isDead` instead, but that becomes true only after the blast, which is exactly the window that goes wrong. I could also stop the checking coroutine, but a flag is smaller and does not touch the timing of anything else. The flag is never cleared, and that is correct, because a pumpkin explodes once.

The freeze coroutine sets `isFreezed`, spawns its own freezing effect under HITPOINT, waits for the spell's duration, and then probably undoes everything: movement, animation, and the effect. A second freeze cast during the first runs the same coroutine again, so the earlier one ends and releases the pumpkin too soon. I add a `freezeSpellCount` that each cast raises before waiting and lowers after. If the count is still above zero, this cast is not the last, so it only turns off its own emitters, hands its effect to `WaiterDestroyer`, and stops. The last cast does the full release. Each cast owns a separate effect object, so the early exit has to clean up its own effect or it would be left behind. The null checks cover an effect that has already been destroyed. I use a counter rather than a stack like `someFreezeStack` because only the count matters here.

The slow coroutine pops `someFreezeStack` and, once the stack is empty, restores animation speed and walk speed and clears `_is_some_freezing`. But the whole block is skipped when `isFreezed` is true, so a slow that ends during a freeze leaves the walk speed slowed and the flag set permanently. Only the animation-speed reset should wait until the freeze ends. Walk speed and `_is_some_freezing` should be reset regardless. Whether the freeze release then restores the correct animation speed when a slow is still running probably needs a look.

The test should spawn Jack, wait for a pumpkin, set its life to zero, and wait until it is dead. It then waits a further half second, enough for repeated death checks to have fired, and asserts that exactly one `spells_spellfireball_exp` object exists. Tests for overlapping freezes and for a slow ending during a freeze would be worth adding too.